The helper that looks up the external IP leaves its WebClient undisposed. The routine that reads a file into a byte array opens it with default access, so it fails on read-only files or files other processes hold open. Release the web client, and make reading a file demand only read access.

The external-IP helper in ZFTools creates a System.Net.WebClient, sets its Encoding, and uses it inside a try block. Nothing disposes it, so its underlying resources linger until finalization. A using declaration disposes it when the enclosing scope ends, including when an exception reaches the catch. It fits this local-variable form better than wrapping the body in a new block. The default "未获取到外网ip" result and the catch path stay as they are.

The file-reading routine opens `url` with FileMode.Open but no FileAccess. That defaults to read/write access, which needlessly fails on read-only files or locations the process cannot write to. It only seeks, reads the length and reads bytes, so FileAccess.Read is enough. Sharing mode is left at its default. The stream itself is probably still not closed, which I should check further down. A test should read a file marked read-only and confirm the bytes come back.